The world tests have grown heavy. Several tests check the same state in two or three separate assertions where one clear check would do. Others assert incidental details beside the behaviour under test: the mid-range timeline index, the Draging flag during a drag, the second trail segment's colour. The suite should be shorter and easier to read while still pinning the behaviour each test exists for: reach markers, follower detach on water, timeline selection and skip, drag-and-drop, and trail colours. The sibling gameplay and menu test files are getting the same tidy-up, so the style should match across them.

Right now the reach test asserts separately that child 0 of the touched zone is off and child 1 is on. The water-plane test asserts separately that follower.cameraTarget is null and that the follower is disabled. Each pair describes one outcome, so I fold each into one assertion. For the reach I want child 1 on and child 0 off, as one condition. For the follower I assert False on cameraTarget-or-enabled. That relies on the Unity Object implicit bool, so a destroyed or unassigned target counts as false, which is broader than the null check, since a destroyed target is not a null reference. The cost is a less specific failure message, because a failing combined assertion no longer says which half broke. For two-part states that are set together, that seems acceptable.

Some assertions I drop outright, because they check side details rather than the point of the test. The timeline test still covers index 4, skip, and an out-of-range 20 that clamps to the last cutscene, so PlayFromTimelines(2) adds little. The drag test still checks the reparenting, that blocksRaycasts is off, the drag position and the drop, so the Draging flag is incidental. In the trail test, checking Pair[0] before and after the one-second wait, and Pair[2] after it, is enough without asserting Pair[1] is white.

The gameplay and menu tests get the same treatment, and the shared base class collapses its small helpers to expression bodies. The Touch helper also stops disabling its AudioSource. I should make sure no world test depends on that audio component being off. Probably none does, but it needs a look. After this, the remaining assertions should still fail if the marker swap, follower detach, timeline clamp, drag reparenting or trail fade regress. That is what the tests must keep pinning down.